Obstacles (such as the pumpkin barrier) do not pulse correctly when they first spawn. A barrier also breaks when it is recycled without an Animator. Separately, pausing the skeleton animation cannot be undone from PauseAnimation. Obstacles should pulse from the start, recycle cleanly without an Animator, and resume at their normal speed after a pause.

In the start-up path, `anim` is fetched and `ActionAnimation` is called right away. The comment says `rend` is only assigned further down, so the first pulse runs before the SpriteRenderer lookup. That pulse scales the renderer, so on the first cycle it has nothing valid to work on. I'll fetch `rend` with `GetComponentInChildren<SpriteRenderer>()` before that first `ActionAnimation` call. The later assignment then needs a look so it doesn't conflict. In the reset path, `anim.SetBool("HitDetected", false)` is called directly. That throws when there is no Animator, unlike `HitDetected`, which checks for null. Routing through `HitDetected(false)` fixes this. I'm leaving the pulse restart as it is.

In the companion barrier script, `PauseAnimation` sets `timeScale` to 0 whatever the argument, and only the camera check restores it. It should set `pause ? 0 : animSpeed`, using the speed captured in Start. The test spawns a pumpkin whose child sprite has no Animator. It should check that the sprite's scale changes after half a second, and that pausing gives a time scale of 0 and resuming gives 1.